On Mono, the exercise menu form cannot reach the tiles that lie below the bottom of its scrolling panel. The scrollbar stops short, and the mouse wheel does nothing while the pointer is over a tile. Every tile should be reachable by scrollbar and by wheel on Mono, as it already is on Windows.

Panel2 holds the tile grids, TableLayoutPanel2 and TableLayoutPanel3, and relies on AutoScroll to work out its scroll extent. Under Mono that extent leaves out the tiles that sit below Panel2's visible bottom, so the scrollbar never reaches them. Mono also sends wheel events to the focused control, not to the control under the pointer. While a tile button or another control has focus, the wheel never reaches Panel2. I set Panel2.AutoScrollMinSize to TableLayoutPanel3.Bottom so the extent is explicit. I assume TableLayoutPanel3 is the lowest content, which is probably true but still needs a check against the designer layout. For the wheel, I hook MouseEnter on each control in TableLayoutPanel2 and call Panel2.Focus().

I do this in cwicz_Load before Refresh_form. If Refresh_form, or anything later, adds or resizes tiles, the minimum size and the handlers could go stale, so I need to check whether it rebuilds controls. Moving focus on hover is a side effect, but on a menu of tiles that is acceptable. To test, run under Mono, scroll to the last tile, and confirm the wheel works while the pointer is over the tiles.